In the food database form (Databa2), clicking the navigator's Add new on Mono leaves the old record on screen. The position counter and text boxes still show the previous record. Typing there can overwrite an existing food instead of filling in the new row. Add new should show the new, empty record, as it does on .NET.

Today the form relies on FysikaliskadataBindingSource.AddNew to move Position onto the freshly added row, which is what .NET does. Under Mono, AddNew appends the row but leaves Position on the record that was being shown. The navigator and bound controls such as VaraTextBox keep displaying that record, and whatever the user types lands in it. I could replace the navigator's Add new handling with my own click handler, but that means taking over the default item. It is simpler to react to the binding source's ListChanged event. When the change type is ItemAdded, I set Position to e.NewIndex. On .NET, Position is already there, so setting it again should be harmless.

A test should start from a fresh data folder, show Databa2 and click BindingNavigatorAddNewItem. It should then check that the position item reads the new row's number and VaraTextBox is empty. After typing a name, writing the binding and saving, the new row should get the next PostKey, and the existing record (e.g. Bananer) should remain single and untouched.